The purchase-return test saves a return against a purchase and then cancels it, but it checks nothing past the two service calls. It just dumps a list of tables to the output, so a wrong folio, a missing credit or a stock movement that is never reversed would still pass. The test should state the expected state after saving and after cancelling, including that the purchase can be cancelled once the return is undone. Branch mode is also untested: payables from purchases and direct returns are meant to be copied to the central database and cancelled there.

Right now the return test builds a purchase, saves a return against it with `CompraDevolucionService.save`, and cancels it through `DevolucionGuardada` and `cancel`. After each step it only calls `Dump` over COMPD01, PAR_COMPD01, PAGA_DET01, MINVE01, INVE01, MULT01, PAR_COMPC01, COMPC01 and DOCTOSIGC01. That is useful for looking at the data by hand, but it is not a test. The only thing that can fail is the boolean from the service. I now know what those tables should contain, so I want to turn the dumps into assertions and drop them.

After the save, the checks I want are these. The 'd' folio in FOLIOSC01 moves to `folio + 1`. The COMPD01 header carries that folio, points back to the purchase through DOC_ANT, and totals 27.84. There is exactly one PAR_COMPD01 line. The credit is applied to the purchase in PAGA_DET01, with REFER set to the purchase, SIGNO -1, and FECHA_VENC 15 days after FECHA_APLI, which is the supplier's term. No PAGA_M row is produced, so `PagaMInserted` is null. The kardex entry with concept 52 has SIGNO -1 and leaves 11 in stock. INVE01 and MULT01 for warehouse 1 both show 11. PXR on the purchase line drops to 3 and the purchase becomes ENLAZADO 'P'. DOCTOSIGC01 has two link rows touching the return. The history tables HistorialInve and HistorialMinve record the new stock and the movement. I reuse the return's `FolioDevolucion` as `cve` so I don't repeat the property lookup.

After the cancel, I check that the header is STATUS 'C' and the PAGA_DET01 credit is gone. A concept 5 kardex row must reverse the original, with its MOV_ENLAZADO equal to the first row's NUM_MOV. Stock goes back to 13 and PXR back to 5. The purchase returns to ENLAZADO 'O'. The strongest end-to-end check is that `CompraServices.cancel` on the purchase then succeeds. A partly linked purchase would be blocked, so this proves the unlinking really happened and is not just cosmetic.

The exact equality checks rely on a few things. `Num` returns a float, so I compare against float literals. Amounts go through `Convert.ToDouble` with two-decimal precision, and the day difference gets a small tolerance. `folio` has to be captured before the save. Comparing `kardex["NUM_MOV"]` directly with `reverso["MOV_ENLAZADO"]` assumes both columns come back as the same CLR type. That probably holds, but it is worth a look if it fails.

Branch mode is the second gap. With `EsSucursal` on, `NumeroCargo` 7 and `AlmacenDefault` 3, saving a purchase should let `CompraRemoteServices.save(PagaMInserted)` push the payable to the linked central PAGA_M01 as "C3-<folio>" and to the local CachePAGA_M. Cancelling it should be mirrored there. A direct return, with no purchase behind it, produces a PAGA_M credit that `CompraDevolucionRemoteServices` copies as "D3-<folio>". I don't yet trust my expectations for the central rows, so that new test keeps `Dump` for now and only asserts on the service results. Assertions can replace the dumps once I have inspected real output.

The new test changes company configuration, so it has to leave things as it found them. Rather than resetting to a fixed value, as the return test's `finally` does with `@m` 0, it reads the current EsSucursal, NumeroCargo and AlmacenDefault first and writes them back in `finally`. A failure then cannot leak branch mode into other tests in the shared collection. It also uses its own article, "CMR-A", so its stock figures don't collide with "CMD-A".